Across the interop wrappers, every place that hands a managed wrapper object to native code first casts the value up to object and then down to Il2CppObjectBase before converting it to a pointer. This ExamineSystem file has five such sites: the ContrabandObject setter and the add/remove accessors of OnInspect and OnCancel. The double cast is noisy. It also hides type mistakes until run time, because anything compiles through object. The conversion should take each value directly, so the compiler checks the argument type. Null handling and the native calls must behave exactly as they do now.

Each of these wrappers builds a one-slot argument array with stackalloc. It fills the slot with IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)(object)value) and then calls il2cpp_runtime_invoke with the matching NativeMethodInfoPtr and with the instance pointer from Il2CppObjectBaseToPtrNotNull(this). After the call, Il2CppException.RaiseExceptionIfNecessary runs. The sites are the ContrabandObject setter, add_OnInspect, remove_OnInspect, add_OnCancel and remove_OnCancel. A null value turns into a zero pointer, and the native method receives it unchanged.

The trouble is the (Il2CppObjectBase)(object) pair. Casting to object first makes the compiler accept the downcast no matter what the static type of value is. If a wrapper type ever stops deriving from Il2CppObjectBase, or a wrong type is passed, the build still succeeds and the failure only shows up as an InvalidCastException when the accessor runs. The values here are a Contraband and StatusChanged delegates. These are probably wrapper types that already derive from Il2CppObjectBase, so the implicit reference conversion is enough and the explicit cast adds nothing except clutter. Passing value straight to Il2CppObjectBaseToPtr lets the compiler check that. The same pattern appears in the other wrappers that change alongside this file: the field setters that go through il2cpp_gc_wbarrier_set_field, the static field setters, and the Steamworks callback registration. All of them get the same simplification, so the code base stays uniform.

I considered leaving a single (Il2CppObjectBase) cast without the hop through object. That would still compile, and it is clearer than the double cast. It is still redundant, though, when the source type already derives from the target type. It would also keep suggesting that a conversion is needed where none is. Dropping the cast entirely is the form that best reflects what the call does.

Some edge cases matter. Null must keep producing a zero pointer, and a direct call with a null reference reaches Il2CppObjectBaseToPtr exactly as the cast null did, so ContrabandObject = null and removing a null handler behave as before. I also need to check that Il2CppObjectBaseToPtr has no other overloads that a more specific argument type could now bind to, because that would silently change which conversion runs. If any call site passes a generic T, an interface, or a type that does not derive from Il2CppObjectBase, the direct call will not compile. That site then needs a look rather than a blind edit. The comments about native-protected setters and delegate identity on unsubscribe describe native behaviour, which this change does not touch, so they stay as they are.

The same edit has to be applied consistently wherever the pattern appears. That includes the remaining files in the set that are not open here, so a search for the (Il2CppObjectBase)(object) sequence across the project is the way to make sure nothing is missed. The getters and the instance-pointer handling do not need to change.

Most of the check is a clean build, because the point is to move type errors to compile time. Beyond that, a test should show several things. Setting ContrabandObject to an object passes that object's native pointer. Setting it to null passes a zero pointer. Adding and then removing the same handler on OnInspect and on OnCancel leaves the native event as it was before. A native exception raised by any of these calls still surfaces through RaiseExceptionIfNecessary.